The stable-level detection code in the LVDShortMath measurements names its band thresholds `uplimit_time` and `lowlimit_time`. These values are amplitude bounds: the mean plus or minus the data range times Tolerance. They are not times. The misleading names make the band-crossing scans harder to follow and to review. Sibling measurements use plain `uplimit`/`lowlimit` for the same idea. The thresholds in this routine should carry names that say what they are and match the rest of the library. The computed results must not change.

In this routine I take Mean, Max and Min of the data. The upper threshold is Mean plus (Max − Min) × Tolerance, and the lower one is Mean minus the same amount. The forward and backward scans compare each sample against these two values to fill the Stable_timing_List_start/end lists and their "1" counterparts. Later the mean is recomputed over an averaging window, the thresholds are reassigned, and a second scan runs with the `find` flag. Every comparison is against a sample value, so the "_time" suffix is wrong. The thresholds are in data units. Another measurement in the library already calls its band limits `uplimit` and `lowlimit`, so I'll use those names here too.

I'm treating this as a pure rename. It would be tempting to fix other things while I'm in here. The forward scan uses strict < and > while the refinement scan uses > uplimit and < lowlimit, and the thresholds are computed twice. I'm leaving both alone because either change would alter behaviour, and I want this kept separate from any logic work. Each of the two declarations, the reassignment after the mean recomputation, and every comparison in both scan passes has to switch together. The variables are local to this method, so nothing outside it should be affected, though a quick search for leftover `uplimit_time` references is worthwhile. I'm doing similar renames in neighbouring files at the same time: `lstTemp`, `peakValueIndex` and `arch_start_index` become names that reflect their roles.

Because behaviour must stay identical, the existing results should be the test. For a few recorded waveforms, and for cases with no crossings or a flat signal, the stable start/end indices and the final result should come out the same before and after the rename. A successful compile will also show that no reference was missed.